The phone UI tests are flaky and repetitive. When a screen redraws, its elements are renumbered, so a test that looks up an element's number in the middle of a redraw can toggle or tap the wrong thing, or fail to find it. Every test class also copies the same start, log in and clean up on failure code, and the same "accept the policy, confirm, pay" steps. Element lookups should wait until the screen is steady. The shared steps should be written once, so the order fuel, payment, billing and delivery tests read as just their own steps.

Today each test class opens its page with its own static helper: OrderFuel constructs a Phone with the data change, logs in as Jane, waits for Home, navigates and returns the phone, with a catch that disposes the phone and rethrows. MakePayment, SavedMethods and DeliveryStatus repeat that try/catch and login almost word for word. Only the navigation steps differ. Switches are flipped with `phone.Do("toggle " + (phone.Number("Label: …") - 1))`, because a switch is printed just before its label. The policy and confirmation toggles, followed by a tap on Confirm Payment, appear in a local Confirm here, in PaymentTests' Confirm, and inline in PayWithSavedCard.

The flakiness comes from Phone.Number. It matches `[n] line` against whatever Screen holds at that moment. A redraw can still be printing and will renumber the elements. So the number can be stale, and the following toggle or tap then hits a different element. Picking a tank or tank level, typing into entries and toggling switches all cause redraws, and these tests chain such actions back to back.

I fix this where the numbers are read, not at each call site. Before matching, Number polls the printed text length until two readings are equal, sleeping 350 ms whenever it has changed, inside the existing Until so that a screen that never settles still fails with a message ("the screen to settle"). I prefer this to adding more WaitFor calls in each test. Those calls would need a distinct text to wait on for every redraw, and they would miss redraws that leave the awaited text unchanged but shift the numbering. The cost is at least one quiet interval per lookup, and Type, Tap, Toggle and ConfirmPayment all go through Number, so every action pays it. I accept that in exchange for stable numbering.

For the duplication, I add Phone.Open, which takes the page-specific steps, the optional data change, and a username and password that default to Jane's. It keeps the dispose-and-rethrow behaviour, so a failing step still stops the processes. I also add Toggle(label) and ConfirmPayment(). Each page helper becomes a lambda passed to Open, without the login line, because Open logs in. In this file, OrderFuel keeps its waits and picks. The local Confirm goes away in favour of phone.ConfirmPayment. PayWithSavedCard reuses the existing Continue instead of repeating the phone number, Continue and wait steps. The Fill and Bill to my account toggles use Toggle. PaymentTests' Confirm keeps its check that Confirm Payment starts out disabled and delegates the rest. BillingInformationTests' Save keeps its own "I confirm these changes" toggle and Save tap, because that page is not a payment page.

DeliveryStatus needs a closer look. Its current helper wraps the change so that the tank monitor's LastReadingDate is set to an hour ago before the caller's change runs. When I move it onto Open, that wrapping still has to reach the data passed to the constructor. Otherwise the delivery tests lose their recent reading. I also need to check any further test classes that build a Phone by hand or toggle switches directly.

No new test is needed for the helpers themselves. The existing suites exercise them, and what they should show is that the order fuel flows (saved card, card with corrected errors, bank account, bill to account with Fill) still reach "Fuel Order Created" and log the expected payment. Repeated runs should stop failing on wrong or missing element numbers after redraws. If a step fails, the phone should still be disposed.